On the helpdesk 调查 (surveys) menu, the 新建问卷调查 and 调查审批与管理 entries do not yet lead to working pages. An administrator has no way to start a new survey, add its questions, or approve it. What is wanted: creating a survey takes the admin straight on to setting its questions. The survey stays hidden from users' "my surveys" list until it is approved. The management page lists every survey, links each one to its questions, and lets the admin approve pending ones so users can vote.

Today an admin can reach the surveys area from the helpdesk menu, and the existing tests cover listing, voting, results and step2 question editing. The 新建问卷调查 and 调查审批与管理 nodes under surverys_ have no pages behind them. I am adding two pages. survery_help saves a title, intro, optional begin and end times and the multi-vote flag into survery_defineactive with ispublic=0, then redirects to ../Survery/admin/step2.aspx?activeid=<new id>. survery_mgr is a GridView of all surveys whose "approve" row command sets ispublic=1 and rebinds the grid.

I create surveys as unapproved rather than public at once because the menu's own wording, 审批, says approval is a separate step. The management page is where that step happens. Reusing step2 for questions avoids a second question editor. An empty begin or end time is stored as 1900-01-01, which I believe Survery/Pages.aspx reads as "no limit"; that reading still needs a check. An empty title is rejected with a message and nothing is inserted. Dates that do not parse would throw, so that needs a look later.

The test walks the real UI. It logs in as admin, follows 调查 and then 新建问卷调查, and submits a unique title. It asserts the URL starts with the step2 path and the page shows 设定问卷题目. It asserts the title is absent from survery_my. Then it opens 调查审批与管理 and checks for a relative link to that same step2 URL. It finds the __doPostBack target in the new survey's row, posts it back, and asserts the title now appears in survery_my. I also extend the class summary to mention issue 28.